On mono, the menu screen opened at startup ignores clicks even after it has been shown. It is disabled during loading and re-enabled afterwards, but the window never becomes clickable again, so the application cannot be used on mono. The menu should respond normally once it is shown, and behaviour on .NET Framework must stay unchanged.

Main creates the menu with CreateMenu and hands it to Application.Run. The menu disables itself in Load and sets Enabled back to true later. On mono, a form started through Application.Run holds a private "context" field, and while it is set, Enabled=true does not reach the native window, so clicks stay blocked. I can't change mono, and restructuring how the menu disables itself would touch more code. Instead, in a Shown handler, I look up the non-public "context" field with reflection and temporarily set it to null. Then I toggle Enabled false and back to true so the change reaches the window, and restore the saved value.

If the field doesn't exist, as on .NET Framework, the method does nothing, so it stays harmless there. I also skip it when the menu is still disabled at that moment, so I don't enable a screen the code meant to keep disabled. Restoring the context matters because Application.Run still needs it to end the loop when the menu closes. A test should show that on mono the menu takes clicks after it is shown and that closing it still exits normally.